Tracking calls made while Fiddler is booting can get lost or run out of order. If a call lands just as the composite tracker is being created but before the queued calls are replayed, it can run before earlier queued calls or slip past the queue. Every call made before boot should run exactly once, in the order it was made.

Right now `Call` checks `lazyCompositeTracker.IsValueCreated` and either runs the operation or adds it to `actionQueue`. `OnFirstBoot` unsubscribes itself, forces `lazyCompositeTracker.Value`, and then calls `ExecuteQueuedActions`. There is a window between those two steps where `IsValueCreated` is already true but the queue has not been drained. A caller on another thread in that window runs its operation at once, ahead of older queued ones. A caller that saw false just before creation could also enqueue after the drain has passed, and that operation would never run.

I'll take a lock on `lazyCompositeTracker` in both places. `Call` then does its check and its run-or-enqueue as one step, and `OnFirstBoot` does creation plus drain as one step. The lazy object is a convenient private monitor, so I don't need a new field. Operations now run inside the lock. That is acceptable as long as `Execute` doesn't block or call back on another thread that needs this lock; that reentry still needs a look. A test should race `Call` against `OnFirstBoot` and assert that every operation runs exactly once, in the order it was issued.